Several parts of the app now read the work-contract and progress-statement (SAL) models under names the models do not offer. Examples are an allocation's amount, a contract row's code and net total, a SAL's sequence, and a SAL row's id or contract-row id. Contracts and SALs also cannot record an end date, and a SAL keeps no revision number or link to the previous revision. The models should expose those names and persist the new facts. Existing saved JSON must keep loading unchanged, and SALs should compare by value.

Today `WorkAllocation`, `WorkContract`, `WorkContractRow`, `WorkSal` and `WorkSalRow` are plain classes with private fields behind properties, each carrying a fixed `JsonPropertyName`. Callers that expect `Amount` or `ImportoComplessivo` on an allocation, `Code`/`NetTotal` on a contract row, `Sequence` on a SAL, or `Id`/`WorkContractRowId`/`Code` on a SAL row find nothing. There is also nowhere to store a contract or SAL end date, or a SAL's revision and predecessor hash. The other model files I am touching follow the same pattern of read-only `[JsonIgnore]` aliases, so I keep that style here.

I won't rename the existing properties. Their JSON names are the persisted format, and other code probably already uses the current names. Read-only expression-bodied aliases marked `[JsonIgnore]` give the extra names without adding duplicate keys to the JSON. `Amount` and `ImportoComplessivo` both map to `Net`. `Code` and `NetTotal` on the row map to `Id` and `Net`. `Sequence` maps to `Phase`. The three SAL-row aliases all map to `RowId`.

The genuinely new data gets real serialized properties. `EndDate` on the contract and on the SAL is a nullable `DateTime`, so files without it load as null. `Revision` defaults to 0 and `PreviousHash` to an empty string, so older SALs read as an unrevised first version with no predecessor.

I'm turning `WorkSal` into a `sealed record` so it gets value equality and `with` copies. The record keeps its explicit parameterless constructor and private fields, and the generated equality compares every instance field. `Rows` is a `List<WorkSalRow>`, so two SALs are equal only if they share the same list instance, and a `with` copy shares that list too. Any place that puts SALs in a `HashSet` or dictionary, or compares them by reference, changes meaning and needs a look.

Tests should pin down four things. A JSON round trip should keep `EndDate`, `Revision` and `PreviousHash`. Legacy JSON lacking those keys should yield null, 0 and empty. The aliases must never appear in serialized output and must reflect their source properties. Two `WorkSal` instances built with the same field values and the same `Rows` list should be equal.